Nothing checks what the total power quality measurement does when the capture holds less than one full cycle of the 50 Hz line. It should report error E204 instead of a number computed from a partial cycle, and that should stay true through later changes.

The power quality part of the total power quality measurement works at the fixed line frequency, so it needs at least one whole cycle to measure over. I expect the measurement code already reports E204 when it finds no whole cycle, but nothing in the suite pins that down. A regression could quietly return a figure built from a fragment of a period. Since only a test needs to change, I add one next to the other measurement tests. I don't touch the measurement logic, but I still need to confirm that E204 is the code it actually emits in this case.

The test starts the scope with `LineWithHarmonics(900)`, which by my reading gives 18 ms of signal, just short of the 20 ms period at 50 Hz. That is the interesting edge: nearly a cycle, but not quite. It then calls `Scope.Single` with `Constants.TOTAL_POWER_QUALITY` and a null second argument, and asserts that the result contains "E204". I use a substring check rather than exact equality so the test doesn't tie itself to the rest of the error message's wording.